The test for copying a boss's clear party covers too much and pins down too little. Today it also presses the copy-confirm button and checks only that the screen passes through "Deck copy", by capturing console output, before ending on the plain "Deck" screen. What I want is a focused test. Its run stops on the copy screen itself and asserts that the final screen's title reads "Deck copy". It should also not depend on leftover saved state for the bosses involved.

Right now ClearPartysDeckCopied drives the flow from the battle menu through the boss picker, the clear-deck button and DeckSlDeckCopyBtn.onClick, then also presses DeckSideBtn.onCopyConfirm. Because the run ends after the confirm, the "Deck copy" title is only visible mid-run. That is why the test swaps System.Console.Out for a StringWriter, searches the captured log for "[host] screen: Deck\n  Deck copy\n", and asserts that the final screen starts with the plain "Deck" title. This mixes two concerns: opening the copy mode and confirming the copy. It also leans on console redirection. The renamed test, ClearPartysCopyOpensTheDeckCopy, should be about the first concern only. If it drops the confirm step, the run ends on the copy screen, and run.Screen can be asserted to start with "[host] screen: Deck\n  Deck copy\n" directly, with no capture.

The copy-into-deck behaviour after confirm presumably needs its own coverage; I should check whether another test already exercises onCopyConfirm. The flow also depends on which bosses count as cleared or picked. Earlier tests may have written PlayerPrefs keys "101" and "102", so I'll delete those first to make the picker state deterministic. Keeping the 12000-step bound and the Unpressed == null check guarantees every scripted press actually happened.